The tool hard-codes c:\tmp as the place where serz is copied and run, so it fails wherever that path does not exist, for example under Mono on Linux. It should use a configurable temporary folder instead. Separately, the grid's zero point should still match the one Set uses when the form is scaled to another font.

In this file, the handler that reads the camera copies serz to a literal c:\tmp\serz.exe and runs it from there. The other forms now build every temporary path from Rw.PathTmp with Path.Combine, so this copy has to do the same. Otherwise it writes to a different folder from the one the search and the close handler use, and the copy probably never gets cleaned up. I follow the existing pattern rather than adding a local helper.

PictureGrid_MouseMove uses fixed 478 and 314 as the zero point. Those values are the grid's designed 483 by 319 size minus 5. When the form is autoscaled to another font, as happens on Mono, the grid grows but these constants do not. The mouse zero then drifts away from the point Set puts the cursor on, so I read the values from PictureGrid.Width and Height instead. A test should click the primary grid at the point Set chose and check the values in the Position dialog.